When a data file has been loaded and I choose 計算の実行, the calculation form proposes a report file next to the data, named after it. The proposed name is wrong whenever the folder path has a dot in it, such as a user profile like "C:\Users\j.smith\…". The name is cut at the first dot anywhere in the path, so the report ends up under a truncated folder name or nowhere useful. The proposed report should be the data file's path with only its own extension replaced by ".rep", whatever dots the folders contain.

The FileName routine in SolvFCom, SolvHCom and OrdDiffCom strips the extension by taking InStr(fxx, ".") and keeping everything left of that dot. InStr finds the first dot in the whole string, folders included. For "C:\tmp\eq.test123\band.dat" it returns "C:\tmp\eq" rather than "C:\tmp\eq.test123\band". The comments there even say so: "a.b.txt" gives "a". The calculation form probably builds its proposed report path from the loaded data name Fm through this routine, so any dotted folder breaks the suggestion.

The fix belongs in FileName. I'll search from the end with InStrRev, and accept the dot only if it lies after the last backslash, that is, K > InStrRev(fxx, "\"). That handles a dotted folder with a normal extension, which cuts at the extension dot. It also handles a file with no extension inside a dotted folder: there the last dot is left of the last backslash, so the whole string is kept. A name with several dots, like "a.b.dat", now gives "a.b", which matches what Path.ChangeExtension does. I could call Path.GetFileNameWithoutExtension or ChangeExtension directly. But FileName has ByRef callers in all three modules, and keeping its signature and VB string style makes a smaller, even change. The same edit goes into all three copies so the programs behave alike.

The tests have to change too, because today they hide the bug. NewDir deliberately creates a folder without dots, and the per-suite Calc helpers type both the data and report paths into TextBox1 and TextBox2 themselves. So the proposal logic is never exercised. I'll give NewDir a dot in the folder name, "eq.test" plus a GUID, so a cut at the wrong dot shows up.

Calc will then take only the data path. It sets the loaded file the way the program does: Fm in the F and OrdDiff suites, and BMSolverH.SolvHCom.Fm in the H suite. It then clicks MenuCal and asserts that the form's TextBox2 equals Path.ChangeExtension(data, ".rep") before pressing Button1. I'm relying on the form probably filling TextBox1 from Fm as well, since the helper no longer sets it. That needs a quick check in each Calc form.

The existing assertions then pin the rest. They check that the solution rows read back from the proposed report are {1,2,3,4,5} for the band case and all ones for the half case, and that OrdDiff's report still contains the YMax line. They also check that a missing "none.dat" still yields the open-error message, and that a truncated file yields the read-error message. For the missing-file case, the proposal assertion also confirms that the name is derived even when the data file does not exist.